When several price tables are registered to the document at once in overwrite mode, starting from a selected row, the result is wrong. The first table should take the selected row's place and keep that row's quantity. Each further table should be added right after it, including one that falls past the last existing row. Today the selected row's position is not found correctly, so the tables do not land where the user expects. This matters because temporary registration from the price table selection is a routine way to replace rows.

Overwrite-mode multi-registration has to know where the selected row sits among its siblings. The sibling lookup on the stack nodes, GetSiblings, currently returns every child of the parent except the row itself. Any caller that looks up the row's index in that result cannot find it there. The first table therefore cannot be put in the selected row's slot, and the tables after it lose their anchor. The cause is in what GetSiblings means. The insertion logic is probably fine once it gets a list that contains the row.

One option is to add a second lookup that includes the row and leave GetSiblings alone. I would rather change GetSiblings to return all children of the parent, the row itself included, and say so in its summary. Callers then either take the row's index there or leave the row out themselves. Keeping two near-identical helpers would invite the same mistake again. What else has to change is every existing caller of GetSiblings. Each one needs a look, and any that relied on the row being left out needs its own filter added. I cannot assume there are none.

For the test, I open a document with masters and find the "型枠" table through the price table accessor's search. I register that same item twice with PriceTableSelectionManager.TemporaryMultiRegistToDocument in StackEditMode.Overwrite. The test should pin down three things: two stacks come back, the display children are two rows named "型枠", and their quantities are 3 then 1. That shows the first row kept the replaced row's quantity and the second was appended past the end with a fresh quantity. Registering the same item twice keeps the fixture small and still covers the past-the-end case.

The selection reads the learning store as well as the own price table store. Its user file is made on first use in a run, and the folder is emptied by TestFolder.Reset before each test. So the master setup should initialize both OriginalPriceTableDbContext and PriceTableLearningDbContext up front. Otherwise the test's first touch of the learning store would both create it and be measured. I'll loop over both contexts, dispose each one, and update the comment so it no longer mentions only the own price tables.